The thermal monitoring code can enumerate ACPI thermal and fan devices, but it has no way to pick out the special sensors: PCH/ambient, CPU TDP, the ambient-air setpoint, exhaust air, the zone trigger, and DIMM channel temperatures. Without that, those readings cannot be mapped to the right monitor items. We want these sensors to be identifiable by their ACPI usage id and their position within that usage. That lets the matching monitors show real values.

Today this thermal definitions file has enums for the ACPI enumeration kinds, such as ENUM_ACPI_THERMAL_FAN_DEVICES, and for constants like MaxHecetaPwmCount. Nothing names the ACPI temperature usage ids or says which device within a usage is which sensor. The code that builds monitor items on top of AcpiTemperatureReadCommandMessage therefore has no symbolic way to say "the exhaust-air sensor" or "memory channel 3". I add two enums. The first is a uint enum of usage ids: 1 for the PCH/DIMM group, 6 for processor TDP, 7 for special purpose, 8 for memory channels. The second gives the sub-index within each usage. I keep it one flat enum rather than one enum per usage. Its values overlap on purpose: PCH, ambient-air setpoint, CPU TDP and memory channel 0 are all 0. The meaning therefore depends on pairing it with the usage id, and callers must never use the sub-index alone.

Memory channels run 0 through 7. That lines up with the SMBus fallback in ThermalSensorInfo, which reads the DIMM sensors from address 18h plus the channel when the BIOS reports no DIMM temperatures. The code that maps items to (usage, sub-index) pairs still needs a look. A test should check that each monitor item resolves to the expected usage and sub-index pair. It should also check that a missing device in a usage falls back or reports absence rather than reading a neighbour.